Two problems with the SQL helper when it runs against our database. Listing tables returns nothing useful, because the filter expects schema values this database doesn't report. Double literals are written in culture-dependent scientific notation, which loses precision and breaks under non-English locales. Both must work reliably.

The table listing loops over the schema rows and keeps a name only when IS_SYSTEM_TABLE is "0" and TABLE_TYPE is "TABLE". The database we target reports ordinary user tables with a TABLE_TYPE of "BASE TABLE", which is the information_schema convention. So I filter on that value alone. That probably also leaves system tables and views out, since they carry other type values, but I still need to check this against a real connection. The existing note about duplicate names across schemas still holds and isn't addressed here.

For doubles the code uses "{0:E}", which gives six decimals in the current culture. That rounds values, and in a locale with a comma decimal separator it produces invalid SQL. I'll switch to "R" with InvariantCulture so the value round-trips exactly with a period separator. The Integer branch also formats without a culture, which is less of a concern. A test should pin down that 1234.56789 renders as "1234.56789" under a comma-decimal culture.